In the main window, switching menu modules leaves the previously hosted user control alive: it is removed from the panel but never disposed. Module forms opened as dialogs are also never disposed after they close. These leaked controls and forms accumulate over a session. The keep-alive timer also sets the login-time label to a bare timestamp, dropping its "登录时间：" caption.

When a menu entry of type user control is chosen, the code creates the new BaseUserControl by reflection and then calls panel1.Controls.Clear(). Clear only detaches the old control. It does not dispose it, so its handles, and possibly its data or timers, stay around. I'll dispose every child first. I take a copy with Cast<Control>().ToArray(), because disposing a control removes it from the collection I'm iterating. Clear then stays as a harmless no-op. For the form case, frmFunc.ShowDialog() returns without disposing the form, since modal forms are only hidden. So I'll dispose it right after. Other list screens that open dialogs with ShowDialog need the same treatment. The timer handler writes only the timestamp, which overwrites the caption. I'll prefix "登录时间：".

A test should grab panel1's first control, switch modules through the menu, and assert that the original control IsDisposed and that the new one is the expected type.